A battle buff reply that arrives after the buff table has closed currently resets slot B's icon to a default, which wipes the player's real choice. Late replies should leave both slots untouched. Also, deselecting a fleet leaves the old selection remembered and should fully clear it.

In the buff reply handler, BattleBuffIndex tells which slot opened the table: 1 for A, 2 for B, 0 once the table is closed. The final else branch catches the closed case and sets BattleBuff_B to "Icon_buff_01". A late reply therefore overwrites whatever icon B shows, even when the request came from slot A. I drop that else entirely rather than trying to guess which slot the stale reply belonged to. With the table closed there is no slot to fill, so ignoring it is the honest behaviour, and I update the comment to match. A test should send a reply with BattleBuffIndex at 0 and check that both BattleBuff_A and BattleBuff_B keep their earlier values.

In the fleet deselect path, lastSelected has its SelectedToggle turned off, but the reference itself stays set while SelectFleetIndex goes to -1. Any later logic that tests lastSelected for null probably sees a stale fleet. Setting it to null alongside the index keeps the two in step. That is worth a test too: deselect, then select another fleet, and check that only that fleet is toggled on.